When a policy is opened with a one-part version such as "1", `PolicyMigrator.IsSymantecUpgradeRequired` does not report that the Symantec upgrade is needed, though it does for "2.1.0". Any version older than current should be flagged, however it is written, so old policies get migrated.

`IsSymantecUpgradeRequired` compares the opened policy's version with the current one, and also checks the Include setting. With "2.1.0" it returns true, and with no explicit version it returns false. A bare "1" probably goes wrong in the parsing step. If the comparison relies on something like `System.Version`, a single component is not accepted. The call then either throws or falls through as "not older", so an old policy is silently skipped.

I want to fix this where the version string is normalised, not by special-casing "1" at callers, so that "1", "1.0" and "2.1.0" are all treated the same way. The default-version case must still return false, and changing the setting to Value "internal" must still turn the result off. The test should add the "1" case next to the existing "2.1.0" assertion, while the surrounding checks keep those other outcomes fixed.